View models capture the dispatcher of whichever thread constructs them. When one is created on a background thread, its later attempts to marshal property updates or other work to the UI go to the wrong dispatcher and fail or never run. Every view model should reach the application's UI dispatcher, whatever thread created it.

At present ViewModelBase derives from DispatcherObject, so its Dispatcher is the one belonging to the thread that ran the constructor. That is fine for view models built on the UI thread. For one built on a worker thread, Dispatcher points at a dispatcher that probably never pumps, so any BeginInvoke or Invoke through it goes nowhere. Deriving from DispatcherObject also ties the object to its creating thread, which a plain notifying view model does not need.

I'll drop the DispatcherObject base and keep INotifyPropertyChanged, then add a Dispatcher property that returns Application.Current.Dispatcher, the application's UI dispatcher. Keeping the name Dispatcher means existing callers keep compiling. What they lose is CheckAccess and VerifyAccess inherited from DispatcherObject, so I still need to look for callers of those. Application.Current can be null, for instance in unit tests without an Application, so tests need one. A test should build a view model on a background thread and check that its Dispatcher equals the application's.